When importing rows from the grid, a row whose "Tarih" cell is empty or cannot be parsed is still imported, with today's date put in its place. This quietly creates records with wrong dates. Such rows should be skipped instead. Separately, the imported record's total should reflect the row's "Tutar" amount when one is given. Today it always copies the currency total, which can misstate local-currency totals.

Both import loops over gridViewliste start TarihAktar at DateTime.Today and try to parse the "Tarih" cell. If parsing fails, the empty catch leaves today's date in place, so the row is still imported. In the first loop VadeAktar also falls back to TarihAktar, so a missing date spreads into the due date too. Rows without a valid date are most likely blank or junk lines, and giving them today's date is worse than leaving them out. I'll have the catch `continue` to the next row. The later fields on the row go unread, and no record is built for it. In the second loop Referans is built before the date parse, but it is only a string, so skipping after it is harmless. I'm leaving the other fields' silent fallbacks as they are, since defaults are reasonable for them.

For the total, fi.Toplam is set to fi.DovizToplami. That value equals DovizTutar for most currency types and equals Tutar only when DovizTuru is 1. For foreign-currency rows the local total therefore comes out as the foreign amount. I'll prefer Tutar whenever it is non-zero and fall back to DovizToplami otherwise, so rows that only carry a currency amount still get a total. Tests should confirm three things: a row with an unparseable or empty Tarih creates no record in either loop; a foreign-currency row with a non-zero Tutar gets Toplam equal to Tutar; and a row with Tutar of zero gets Toplam equal to DovizToplami.